The quantification code is full of explicit casts that do nothing: values that are already doubles are cast to double, and values of the right type are cast again before division, before IsNaN checks, or when passed as a charge or a list argument. This clutter makes the arithmetic hard to read and hides the few conversions that actually matter. I want these redundant casts gone from the isotope-envelope setup, the statistics helpers (median, correlation, RMSE, sigma, harmonic mean, the t-distribution routines) and the rate-constant bound calculations. Every numeric result must stay the same.

Across this file, a cast is wrapped around almost every arithmetic expression. The first row of the upper-triangular matrix C divides a double-cast isotope fraction by a double-cast TotalTheoretic. The median casts each middle element to double before averaging them. The correlation routine casts FirstArr and SecondArr elements inside IsNaN and inside the squared-deviation sums, and divides avgx and avgy by (float)total. The sigma routine casts its asymptote mean, the experimental mean, each time point and the count. getHarmonicMean, the Grubbs-style critical value, t_distribution and find_critical all carry casts like (double)2 or (double)(N - 1). getPeptideMass passes (ushort)peptide.nCharge. The rate-constant bound code maps experimentaltime through (float)x before calling get_I0_t and before handing the times to sigma.

Most of these are no-ops, because one operand is already a double or the value already has the target type. With the noise gone, the formulas read the way they are written on paper. I plan to remove only the casts that cannot change the result. I will keep the (float) casts on sigma, lowerbound and upperbound, since those really narrow a double into a float field. I will also keep the single (double) on the isotope numerator, which forces floating division whatever the isotope array type is.

The risk is integer division. In the median, the new form divides the sum of two elements by 2, so it is only safe if sortedPNumbers holds doubles. That is probably true, but I need to confirm the element type before I drop the cast. getHarmonicMean divides values.Count(), an int, by a double sum, which still gives a double. In the critical-value formula, (N - 1) / Math.Sqrt(N) is int divided by double, which is also fine. In t_distribution, the exponent becomes -(nu + 1) / 2.0, and the 2.0 literal keeps it floating. In sigma, sigma divided by an integer count minus one still gives a double because sigma is a double. Dividing avgx by total instead of (float)total can only avoid a float rounding step; the value itself is unchanged.

The experimentaltime calls need more care. Dropping (float)x in get_I0_t, and passing experimentaltime straight to sigma instead of a freshly projected float list, changes nothing only if experimentaltime already has the element type those parameters expect. If it were a list of doubles and get_I0_t took a float, the call would no longer compile, because C# has no implicit conversion from double to float. I need to check get_I0_t's parameter type, the last parameter of sigma, and the declared type of experimentaltime. If they do not match, a signature would have to change rather than just a cast being removed. The same check applies to Compute_Peptide_Sequence_mass and the type of nCharge, since the (ushort) cast goes away in both call sites. Other files have the same clean-up in parallel: StackTrace.ToString(), the dModMasses truncation, protein index casts and float literals. Their types need the same check.

Edge cases are mostly about NaN and empty inputs, and they behave as before. IsNaN still filters missing points. sigma still returns NaN when allvariances is zero. The catch block in sigma is unchanged. An even-length median still averages the two middle values.

A test should pin down that results are bit-for-bit the same. I would check the median of an even-length array with an odd sum, such as 1 and 2 giving 1.5. I would check the harmonic mean of a small list, a t_distribution value at a fixed nu and x, the correlation of two arrays that contain NaN, and the sigma and bounds for a fixed set of times and intensities compared with values recorded beforehand. A peptide mass for a known sequence and charge would cover the nCharge path.